When a friendly structure is destroyed and it is set to trigger a mission event (send a squadron, activate a structure, complete a secondary objective, or clear a nav point), the event often stops partway. The radio message may appear but never finish. The squadron or structure may never arrive. The nav point may not advance. This breaks mission progression and can leave a mission impossible to complete. Whatever a destroyed structure triggers should play out fully, with its messages, spawns and objective updates, even after the structure itself is gone from the scene.

In this destroyed-structure path, FriendlyStructureManager starts the mission event coroutines with its own StartCoroutine_Auto. These are ActivateSquadron1–4, ActivateStructure1–4, SecondaryObjectiveComplete and NavPointCleared, all of which are iterators that live on MissionManagerCMD. Later in the same path the structure object is deactivated. Unity stops a coroutine when the MonoBehaviour that owns it is destroyed or its GameObject is deactivated. So each event runs only up to its first yield and is then dropped. That fits the symptom: the first part of a message or activation may happen, and the timed follow-up never does.

The fix is to have the mission manager own these coroutines by calling MissionManagerCMD.StartCoroutine_Auto with the same enumerators. The manager stays alive for the whole mission, and the events already belong to it logically. One alternative is to delay deactivating the structure until the events finish, but that would leave a destroyed object around and tie its lifetime to message timings. Another is to move the deactivation, but other logic in this method probably depends on it. Changing only the owner keeps everything else in the method the same. I'll add a short comment explaining why the owner matters, so nobody changes it back to the local StartCoroutine_Auto.

Every branch needs the same treatment: all four squadron cases, all four structure cases, the secondary objective and the nav point. If I miss even one, that event stays broken. If ActivateSquadron and ActivateStructure are both set, more than one coroutine can start from the same destruction. They already ran independently before this, so nothing changes there. The "free up structure" bookkeeping that follows, such as the check on Structure1Active against switchB, still runs synchronously and is unaffected. Other scripts probably use the same pattern of starting a manager coroutine from an object that gets deactivated, and those are worth a separate look.

A test should destroy a flagged structure and then advance simulated time past the first wait. It should then check that the HUD message text moves on to its later entries, that the squadron is spawned and counted as active enemies, and that a nav-complete trigger moves the active nav point forward. The mission tests elsewhere already drive ActivateSquadron1 and NavPointCleared on the manager directly, and they make good references for the expected timings.